When the ENG-1 page opens in factory mode, it reads the two temperature coefficients and the RH adjustment value from the device. An erased register reads as NaN, and the page still shows and keeps that value instead of resetting it to zero on the device. A value that is not a number should be reset to zero on the device, and the page should never display it.

Today the guard converts each float to text with ToString and parses it back with float.TryParse. If either coefficient at 40984 fails, both are set to zero and written back with WriteFloat. The single value at 40992 gets the same treatment. The trouble is that this round trip probably never fails for a NaN or an infinity: ToString writes the culture's NaN or infinity symbol, and TryParse in the same culture accepts it. So the check is effectively dead. The erased-register case it was meant to catch passes straight through to the page and stays on the device.

I'll test the value itself with float.IsNaN and float.IsInfinity. That states the intent directly and does not depend on culture or string formatting. Finite values, including zero and negatives, stay as they are, and the page shows them unchanged. The rule that one bad coefficient zeroes both remains, and so does the write-back of both. The parsedValue local is then unused, so it goes. A test should write NaN into one coefficient while the other and the RH adjustment stay valid, open ENG-1, and check that both coefficients read back as zero on the device and display as "0" while the valid adjustment value is kept. Infinity is worth a case too.